In the main window, choosing Siniestros (Formato C) and then Exportar sometimes does nothing at all. This happens when the grid has no selected row, for example when there are movements but no records yet. The export window should still open in that case. Building the agrícola and ganadero siniestro rows also breaks when the risk field is empty instead of null, and the ganadero side has no guard at all. Worst of all, failures in importing and exporting are swallowed silently, so the user gets no message. These errors should be reported.

The Formato C export branch builds a FrmExportarFc, sets PkCliente and CveCliente, and then reads semestre and año from grdPrincipal.SelectedRows[0]. If nothing is selected, that index throws. The handler probably ends in the catch near the bottom, which is an empty catch (Exception). So the dialog never appears, and nothing tells the user why. The import handler has the same kind of empty catch, and so does the coordinate-saving code in another form. That makes every one of these failures invisible.

For the missing selection, I'll read semestre and año only when grdPrincipal.SelectedRows.Count is greater than zero. Otherwise I'll leave them unset and still call ShowDialog and then btnCargarDatos_Click. I don't want to block the export or show a warning, because a client can have movements without any rows in the grid, and opening the window is what should happen. FrmExportarFc still needs a look to confirm it copes with an empty semestre and año, and probably lets the user pick them itself. I'm not changing how the row values are read, so a selected row with a null cell can still throw.

When the siniestro rows are built, the agrícola branch checks mrow.Riesgos == null before calling int.Parse. An empty string gets past that check and throws a FormatException. The ganadero branch calls int.Parse(mrow.Riesgos) with no check at all. I'll use string.IsNullOrEmpty in both places and write "" for the risk name, matching what the agrícola branch already did for null. A non-numeric value would still throw. That case now surfaces through the reporting instead of being lost.

I'll replace the empty catches with ControlExcepciones.Error, which the other forms already use, with "Error al importar" and "Error al exportar" plus the message and stack trace. I'll keep the catches rather than removing them, so the form stays usable after a failure. In the test suite, a test should open the main window, switch to siniestros, press Exportar, accept frmSeleccionFormatoC, and assert that FrmExportarFc is reached even when no rows exist. A companion test should validate Formato B with fractional payments and decimal tariffs for both branches and expect an empty error grid. The import forms separately disable the import button when the file or branch changes, and they get their own test.